Setting the range can leave the game with a bad one. If the maximum fails to parse, the new minimum is kept anyway. A range that holds no whole number, such as minimum 10 and maximum 5, is accepted. Both cases should be refused with a syntax error, keeping the old range, so no game is played in an empty range.

Right now the range setup assigns `MinNumber` straight from the first parse. A failure on the maximum therefore leaves the new minimum paired with the old maximum. Nothing checks that the two bounds enclose an integer, even though the target and the guesses are whole ints. I am parsing both into locals and committing them only when the ceiling of the minimum is at most the floor of the maximum. Otherwise I print "Syntax error." A bound too large for an int throws from the checked cast, and the existing catch reports that as a syntax error too. The level and guess prompts get the same overflow handling: they re-ask instead of crashing.

The test `SetRangeAndRejectNonNumber` should pin the inverted case. I am feeding 4, then 10 and 5, before the valid 5..5 range, and asserting that "Set the maximum number: Syntax error." appears. End of input now probably ends the process rather than re-asking, so the comment on the test reader needs updating to say that.